The test class builds the path to the Params.ini settings file next to the test binaries separately in more than one place, once when writing settings and once when deleting them. If the name or location changes, one copy can be missed. The path should be defined once and shared.

Right now the Settings helper writes lines to Path.Combine(AppContext.BaseDirectory, "Params.ini"). StartsWithoutThePortRestartsWithItAndStops deletes a file at that same path, but it builds the path again itself. The two copies agree today, but only because they were typed the same. If one is edited, the delete could miss the file the helper writes, and the "starts without the port" case would quietly run with old settings. I want a single private static readonly field, SettingsFile, that both places use.

A static field fits because the path depends only on AppContext.BaseDirectory, which is fixed for the process, and Settings is already static. A per-instance property like Port would not fit, since Port depends on the per-test temp directory. Nothing changes in behaviour: same file, same contents, same deletion. No new test is needed. The existing tests passing as before is the check, and the delete-then-write sequence still has to reach the one file.